Fuz packing and unpacking, and stereo wav splitting, can lose or hide data. Unpacking a damaged fuz deletes the fuz and reports nothing. Packing produces a fuz without the header that unpacking expects, so the two operations do not round-trip. It also overwrites whatever the lip file was, and it names its output by chopping a fixed number of characters off the path. When a stereo wav cannot be split, conversion carries on anyway. Failures should surface as errors. Inputs should only be removed once their outputs fully exist. Packing should never clobber an existing fuz, and a packed fuz should unpack back to the same lip and audio.

Today FuzUnpack reads the whole fuz into memory and closes the stream. It then deletes the fuz before writing either the .lip or the audio file. Any failure in those writes has already lost the original, and the empty catch swallows the exception, so callers never learn about it. FuzPack opens the lip file in Append mode and writes the audio onto its end. It then moves the lip to a name built by removing seven characters and adding "fuz", and deletes a path built the same way with "audio". No header is written, so FuzUnpack cannot read the result. The seven-character cut only works for a ".fuz.lip" style name. The Append mode also means the lip file itself becomes the output.

For unpacking, I move the File.Delete after both output streams are written, and turn the empty catch into a rethrow. A truncated fuz then raises an error and stays on disk. For packing, I read both inputs and write a new file next to the lip, replacing the last three characters with "fuz". That file gets the 12-byte header FuzUnpack reads ("FUZE", version 1, lip length), then the lip, then the audio. I use FileMode.CreateNew rather than Create so that an existing fuz makes the call fail instead of being overwritten. Since the output is written before the lip is deleted, a failure there leaves the lip untouched. The catch rethrows here too.

The mcwav path has a similar problem. When splitting a two-channel wav throws, the message and stack trace are printed, and the code continues into size reads of channel files that don't exist. I add a return after printing so the conversion stops there and the wav is left as it was. Whether callers of the fuz functions relied on exceptions being swallowed still needs a look now that they propagate.

The tests should pin down several things. An IMA-ADPCM stereo wav passed to -mcwav leaves the input byte-for-byte unchanged. A fuz whose header claims 50 lip bytes but holds fewer makes FuzUnpack throw and stays intact. FuzPack writes exactly the header, then the lip, then the audio, into voice.fuz, and removes the lip. A second pack while voice.fuz exists throws an IOException and leaves the freshly rewritten lip unchanged. The existing pack test uses voice.fuz.lip and voice.audio names tied to the old seven-character rule. It moves to voice.lip and voice.xwm and is renamed to describe the header-lip-audio layout.